On the create-role screen, the class star rows are mislabelled. The three rows show the class's hp, attack and defense stars, but their labels read attack, defense and speed. Each label should name the stat its stars show, so players can read a class's strengths correctly.

In UICreateRole, the row at y 110 is labelled with Str("attackColon") but draws classData.hpStar. The row at 62 says defense but draws attStar, and the row at 15 says speed but draws defStar. The star values follow ECsvInitRole's hp, att and def columns, so the labels are off by one row. Speed has no row of its own. I keep the three positions and the star loops and rebuild the labels as Str("hp"), Str("attackColon") and Str("defenseColon"), each followed by Str("colon"). I rename the locals to match the new labels. Reordering the star loops to fit the old labels would not work, because there is no speed star to draw.

For the test, LoginTests already captures the screen dump when the empty-name error appears. I keep that text and assert that the labels appear in order: hpcolon, attackColoncolon, defenseColoncolon, then Knight_describe. That ordering pins the label-to-row mapping. The dump probably shows the raw keys because the strings are missing from the table. That needs a check.